The stage screens use throwaway or numbered local names for the objects they set up. Examples are dJoint1 and temporary for the distance joint that pins a landed scoop, temp, temp2 and temp3 for the floor and posts, and num for the spawn random generator. This makes the collision and spawn code harder to read and compare across stages. I want descriptive, consistent local names everywhere, with no change to gameplay.

In this screen's collision handler, a DistanceJoint named dJoint1 is built between the two scoop bodies at their LocalCenter. It gets CollideConnected set, its Length is fixed to the Vector2.Distance between the two WorldCenter points, and it is added to the world. In the update path, a Random named num makes the coin flip that decides between a pebble and a scoop. The "1" suffix hints at a second joint that never exists, and "num" suggests a number rather than a generator. Sibling screens use "temporary" or "temp" for the same roles, so the same idea reads differently in each stage. I'll rename the joint to joint and the generator to rand. That matches what the other stage files use for their joint, floor, posts and prismatic joint.

This is a pure local rename. Each name's uses sit within one method, so nothing outside those methods is affected. The conditions stay as they are: rand.Next(0, 2) == 0 together with the pebble-count check, the Length assignment, and the AddJoint call. I chose not to extract a shared helper for joint creation, even though the stages repeat it. That would be a larger refactor, and some stages differ around it, for example in how scoreRatio and the win check are computed. No new test is needed beyond confirming that the project still builds and that stacking and spawning behave as before.